When the cartridge stock sticker cannot be sent to the printer, for example because the label file is missing, the program fails silently. It still records the job as a fully confirmed print and resets the last job's copy count. The user should be told that sending failed, and the remembered copy count should stay as it was. Otherwise a print that never happened looks like it succeeded.

Right now PrintAllStickers swallows every exception from building and sending the sticker file in an empty catch. It returns void, so buttonXPrintStockSticker_Click always goes on to set LastJobCopies to 10 and save. The comment there even notes that the method returns normally on failure. I want PrintAllStickers to return a bool. On an exception it should show a message beginning "Error sending file" followed by the path, log the exception text through trace, and return false. The click handler then stops before touching the settings. I could rethrow and catch in the handler, or keep void and check some state afterward. A boolean result is the smaller change, and it keeps the user message close to where the path is known. The calibration button in the options screen appears to follow the same pattern, and its test will expect "Error sending file" there too.

In the test, I set LastJobCopies to 3 and point CartridgeLabelFile at a file that does not exist. I click the stock-sticker button, read the text of the message box, and press OK. Then I assert that the text starts with "Error sending file" and that LastJobCopies is still 3. The sticker content test also needs care. It currently uses a printer name that does not exist, so the send fails, and with the new error message that would now pop up a dialog. I'll switch it to PrinterStandIn.Name and wait until that printer's spool folder holds no *.name files before checking the sticker.